The vShortTaskGroupInstance model has several save and query bugs. Timestamps go into SQL in the current culture's default text form, so they can be misread or rejected depending on machine settings. After a successful insert or update, the "original" values still hold load-time data, so the change-comparing Update re-sends columns that are already saved and ResetRecord rolls back saved work. Other symptoms: the single-row select sends an incomplete statement; Update runs even when nothing changed; an insert with no edited columns produces malformed SQL; the save path can throw on a null insert result; and column matching can skip a valid alias.

The class tracks each column three ways: a current value, an _ORIG snapshot, and a dirty flag. Today the snapshots are set only when the object is built from a DataRow or copied. Insert and UpdateNoWhereClause clear the dirty flags after the helper reports affected rows, but they leave _ORIG untouched. Update decides what to write by comparing values against _ORIG, so after a save it still treats every saved column as changed. ResetRecord has the same problem: it restores load-time values and throws away work that is already in the database. The fix is to copy all four fields into their _ORIG twins at the point where the dirty flags are cleared, in both Insert and UpdateNoWhereClause. The header and member comments that say the snapshot is taken "at load or copy" need to say "save" as well.

The timestamp is written by interpolating the DateTime directly, which uses the current culture's default format. That text can be ambiguous, or the server may not parse it, depending on locale. CreateInsert, the dirty-flag update builder and Update all build the value this way. I will format it in all three places with a fixed "yyyy-MM-dd'T'HH:mm:ss.fff" pattern under CultureInfo.InvariantCulture, which needs the System.Globalization import. Switching to parameters would be the cleaner fix, but every method here builds plain text for the helper. Matching that style keeps the change contained. The CreateInsert comment describing the old format must change too.

Two guards currently have no effect. In Update, the check is sqlCommand.Length > 0, but sqlCommand always holds at least the UPDATE prefix and the where clause, so the update always executes even when no column differs. The local comma variable is set only when a column is appended, so checking its length is the correct test. CreateInsert has the same pattern. With no dirty columns it returns a statement with empty column and value lists, which is invalid SQL. I will return an empty string in that case, using commaText for the same test. Callers of CreateInsert probably need a look to make sure they treat an empty string as "nothing to insert".

The method that returns a single vShortTaskGroupInstance builds "SELECT * FROM vShortTaskGroupInstance WHERE " with nothing after WHERE, so it cannot run. It has no condition to supply, so I will drop the dangling keyword. It then reads the first row of the whole view, which appears to be what the method intends.

In ResolveColumns, a mismatch always advances sourceCounter, resets targetCounter and clears columnMap. If a partial run was in progress, the source column that broke the run is never compared against the first target again. A real match starting at that column is lost. I will advance the source only when targetCounter is already 0, meaning no run was active. Otherwise the same source column is retried from the first target. This cannot loop forever, because the retry happens with targetCounter at 0 and therefore moves forward on the next mismatch. The inline comment should describe the retry.

In the save path, insertResults.IdentityValid() is called before the existing null check, so a null from Insert throws. A null-conditional call fixes that and keeps the later branch as it is.

Tests should cover several things. CreateInsert with a timestamp should produce the same text under a non-invariant culture. CreateInsert with no dirty columns should return an empty string. Update on an unchanged object should not call ExecuteUpdate. After a successful Insert or UpdateNoWhereClause, ResetRecord should keep the saved values, and Update should send nothing. ResolveColumns should map a column whose match begins at the column that broke a partial run.